Several model table classes no longer resolve the return types of their Clone and CreateView overrides cleanly. In PS.FILT this affects FILTTable, CAPTIONIDBERTable and FILTCTRLTable, and similar tables in P6.AKTE, P6.ABFR, P6.VNRE, PS.CMIS and PFAMView are hit the same way. The bare names ModelTable and ModelView probably now match more than one type in scope, so the overrides may fail to compile or to match the base signatures. These overrides must bind to the ObroFen.Data base types again, with unchanged behaviour, so the projects build.

Each table class overrides Clone, which returns InitClone of a fresh instance of its own table, and CreateView, which picks a view from the parent row. FILTTable ignores the parent and always returns a FILTView over all rows. CAPTIONIDBERTable and FILTCTRLTable first check for Nothing and then test the row type. The logic is fine. The trouble is the declared return types, written as bare ModelTable and ModelView. If another type with one of those names has become visible to these namespaces, probably through an import or a nearby declaration, then the name is ambiguous or binds to the wrong type. An override must match the base return type exactly, so the code stops compiling. I still need to confirm which clashing type is involved.

I will fully qualify the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I could add a file-level Imports alias or rename the clashing type, but an alias still depends on how each file is set up, and a rename reaches further than this problem. Qualifying only the return types is small and explicit. I will leave the ModelRelation and ModelRowBase parameters unqualified, on the assumption that they do not clash, though that needs a quick check. The method bodies and comments stay as they are, so runtime behaviour does not change.

The same edit is needed in every generated table that uses this pattern: the P6.AKTE, P6.ABFR, P6.VNRE and PS.CMIS tables and PFAMView. I should also search for any other overrides of Clone or CreateView with bare return types. A test should confirm that the solution builds, that Clone returns an instance of the same table type, and that CreateView with a parentRow of Nothing still returns a view over the whole table.